Exporting an external reference system to XML fails with a null reference when nothing has touched its settings yet. ToXml only works if the caller first reads the Settings property. Serialization should work on a freshly loaded object, loading the settings on its own when needed, so callers don't have to know about this hidden ordering requirement.

ToXml currently walks this.settings.ImportSettings and calls this.settings.ExportSettings.Serialize through the raw backing field. Its own doc comment admits that Settings must have been accessed first or the call throws on null. The Settings property is what builds the loader on demand, so going around it skips the lazy load. The fix is to read through this.Settings in both places, giving the same loaded object the rest of the class uses. I'll rewrite the comment to say the loader is built on demand. I'm not adding a null guard that writes empty settings, because that would quietly export incomplete data.

Other callers of the raw settings field elsewhere in the class probably have the same dependence and still need a look. If the Settings getter itself can fail to load, for example on a missing record, that error now comes out of ToXml, which is fine. A test should build an object without touching Settings, call ToXml, and check that the IMPORT_SETTINGS and EXPORT_SETTINGS nodes hold the serialized groups. It should also check that calling ToXml after Settings was already read gives the same output and doesn't reload.